Three problems on the HWT9073CAN control page. Entering a pulse width larger than the slider's range on any of the four PWM channels silently fails: the slider doesn't move and the width register is never written. The calibration factor is only checked against its upper limit of 2, so a large negative factor overflows and sends a wrong value to the device. During auto-zero the window freezes for the wait periods, which may also stop the device's replies from being handled. I want over-range widths written with the slider pinned at its end, out-of-range negative factors rejected, and the UI kept responsive during auto-zero.

In each of the four pulse-width handlers (numPWMH0 through numPWMH3), the code first sets the matching trackBar to the NumericUpDown value. Only after that does it call WriteReg for register 0x12 through 0x15. The whole sequence is inside a try, and the existing comment says any parse or range failure is swallowed. If the width is above the slider's Maximum, the Value assignment throws, the catch swallows it, and WriteReg never runs. The register stays unchanged and the user gets no message.

The simplest fix is to clamp what goes to the slider with Math.Min against its Maximum, which the comment will describe as the period. The write still uses the entered text, so the device gets the real width and the slider just sits at its end. I don't want to move the slider update after the write. That would change the order the handler relies on, and an over-range value would still throw afterwards. I only clamp the upper side. The NumericUpDown minimum probably doesn't go below the slider's minimum, but I still need to check the designer settings. After the change, a text parse failure still leaves the register untouched, and I'll reword the comment to say so.

For the calibration factor, the current check uses GetStringToDouble(txtCFactors.Text) > 2. A second double.Parse of the same text is then scaled by 10000 and cast to Int16. Nothing checks the lower side. A factor such as -5 gives -50000, and the unchecked cast wraps that to a meaningless positive number that then gets written. I'll parse once into a local and reject the factor if it is above 2 or if factor * 10000 is below short.MinValue. The error is shown with the same message box as today. The same local is then used for the scaled value, so the check and the write always see the same number. This also removes the possibility that GetStringToDouble and double.Parse read the text differently. Text that can't be parsed throws from double.Parse, as it already did before the cast. The limits stay asymmetric: the upper bound is the existing 2, and the lower bound is only the Int16 range.

In btnAutoZero_Click, the code writes 0x0e, then reads 0x11 and 0x13, with a Thread.Sleep(100) after each read. It then decides what to do based on ErrDelayTimes. Sleeping on the UI thread freezes the window. If the read replies that fill ErrDelayTimes are delivered through the message loop, which seems likely, they can't arrive during the sleep, and the check can wrongly see zeros.

I'll add a small helper that waits until a deadline, calling Application.DoEvents and sleeping 10 ms between passes. Both sleeps will use it. I'm choosing this over making the handler async or using a timer because it keeps the existing sequential flow as it is. The risk is re-entrancy, since other events can now run during the wait. btnAutoZero is already disabled at the start, so repeat clicks are blocked. Other controls could still fire, and I need to look at whether any of them touch readStatu or ErrDelayTimes. The wait is based on DateTime.Now, so a clock change during the wait could shorten or lengthen it.

For tests: a pulse width above the slider maximum should reach WriteReg with the entered value while the slider sits at Maximum. Factors of 2, just above 2, exactly -3.2768, and just below it should be accepted or rejected correctly, and accepted factors should produce the expected Int16. During auto-zero, replies received inside the wait should be reflected in ErrDelayTimes before the zero-sum check runs.